The quick-clear (sweep) results window has no test coverage for how it behaves when settlement messages of type 11 arrive. We need a test that pins down the expected flow. The window opens on the first settlement and shows the level's name. The return button stays unusable until the result row has appeared. The quick-clear button stays disabled so the same level cannot be swept again from this window. A second settlement adds another row instead of replacing the first. Without this, regressions in the sweep flow go unnoticed.

The test suite drives UI through a loopback game that receives server commands as text, for example "FbSettlementDataCmd_S" with a JSON payload. For type 11 with an fb_id, the QuickClearUI should be opened and filled in. I want a test that feeds this command and watches what the window does. It needs a level entry in DictMgr's LevelInfoDic so the window can resolve the name. I register a LevelInfo for 35010 named "Cave" and remove it in a finally block so other tests are not affected. I build LevelInfo with GetUninitializedObject, probably because its constructor does more than a test needs.

The window is built through PrefabWindow.Create with eQuickClearLevelResult. The buttons and the result prefab need colliders, and the quick-clear button also needs a UIImageButton, so the assertions have something to read. I deactivate the window first so that receiving the message is what activates it. The rows are probably added over time, so I use RunUntil on the grid's child count instead of checking straight away.

The test should fix the ordering. Right after activation the return collider is disabled. Once one row exists, the label reads "Cave", return is enabled, and the quick-clear button reports isEnabled false. A second identical settlement should bring the child count to two, with a child named "2", which shows rows are numbered per run and appended. If the current code resets the grid or names rows differently, that is what this test should catch.